EndPanel fails to compile: the calls that show the result panel and slide in the bonus panel pass a SmallPanels.PanelType enum value, but SmallPanels' show methods now take a plain int panel index. The end-of-game screen must build again and still show the ResultPanel and BonusPanel as before.

Right now EndPanel passes SmallPanels.PanelType.ResultPanel to ShowPanel while laying out its buttons. In the coroutine, after HideLeftInPanel, it passes SmallPanels.PanelType.BonusPanel to ShowPanelLeftIn. Both methods probably take an int index now, and C# has no implicit conversion from an enum to int, so neither call compiles. I could overload the SmallPanels methods to accept the enum again. But the new signature is presumably shared with other callers, so the smallest fix is to cast at the call site, (int)SmallPanels.PanelType.X. That keeps the enum's names for readability and leaves SmallPanels alone.

The cast is only correct if each enum member's integer value still matches the index SmallPanels uses for that panel. I should check the enum order against how SmallPanels indexes its children. The BonusCtrl lookup through transform.Find("BonusPanel") stays as it is. Other callers of ShowPanel and ShowPanelLeftIn probably need the same cast. A scripted run to the end screen should show the result panel appearing and, on the bonus path, the bonus panel sliding in.